The precise size tool's scale arrow prefab, found under the dimensions object, currently sits live in the scene, unlike the shape controls' prefabs, which are kept out of it. It should be kept out too, so that a stray template arrow set does not appear or take presses on its own.

Right now the setup finds the ScaleArrowUI under dimensions with GetComponentInChildren(true), so it may be inactive already or may not. It then walks its four arrow buttons (_topArrowButton, _botArrowButton, _leftArrowButton, _rightArrowButton) and makes them controls, each with a collider on the controls' layer. Nothing deactivates the prefab itself. So if it starts out active, that template copy stays in the scene as a live object, colliders included, and can probably catch presses meant for the real arrows. The shape controls' prefabs are kept out of the scene, and this one should behave the same way.

The smallest fix is to call SetActive(false) on the arrows object right after finding it. I use the null-conditional so a dimensions object without arrows still works. Because transform.Find searches children whether or not they are active, the later transform.Find calls on the buttons keep working on an inactive parent. I still need to check that whatever copies the arrows activates its copies. A test should check that the prefab is inactive after setup and that its buttons are still named and layered as before.